The paging query methods for statistic types in the data-access class hold their query results in locals named StatCodesors and ThCodesors. These names are misleading. They look like a typo of something like "cursors", and they don't say what the variables hold, so anyone reading the three list methods has to stop and work it out. Please rename these locals to names that match what they contain: the statistic-info rows, and the company's theatre codes. Behaviour, query shape, ordering and paging must stay exactly as they are now. This is a readability cleanup only.

Three overloads page over the C_StatInfos table. One filters by keyword only. One also filters by ThCode. One limits rows to the theatres of a company: it first builds a query of ThCode values from C_TheaterInfos where CompayCode matches, then uses that as a Contains subquery. Each overload builds a deferred query ordered by ThCode and then StatCode descending. It runs Count() only when the caller passes pages as 0, rounding up with Math.DivRem. It then returns Skip(page * len).Take(len) as a list. The query variables are called StatCodesors, and the company overload also has ThCodesors. The names hint at "codes" and some garbled "cursors". In fact one holds whole C_StatInfo rows and the other holds theatre code strings. That mismatch is the whole problem.

I'll call the row query C_StatInfos, after the table it reads, and the code subquery ThCodes. Naming the local after the table property reads naturally in the from clause. It doesn't clash, because the source is always reached through DbHelper.GetAccess, not an unqualified member. A more descriptive name like statQuery was an option. Matching the entity set name keeps it consistent with how the data context is referred to elsewhere in these methods, and the file's existing style uses capitalised locals such as Count. ThCodes matches the ThCode column it projects.

This must stay a rename and nothing else. The where clauses, the ordering, the pages == 0 condition, the DivRem rounding and the zero-based Skip/Take all stay as they are. ThCodes must still be passed uncompiled into Contains, so the company filter is still translated as a subquery inside one database call, as the comment there describes. All the uses in each method need updating together: the Count(), the Skip/Take return and, in the company overload, the Contains reference. Otherwise the build breaks. The variables are method locals, so no other file should be affected, though a quick search for the old names is cheap and worth doing.

Tests only need to show nothing changed. Each overload should return the same rows in the same order for a given page and len. pages should be computed only when it comes in as 0, and an existing nonzero value should be left untouched. A page past the end should still give an empty list. For the company overload, only rows whose ThCode belongs to that company's theatres should come back.